The apply-for-account presentation objects look up their texts through their own translation service, even though they keep re-translating on every read. They should resolve their title, description and button text through the shared localization provider, so each read uses the current language the same way.

Right now TranslatedTitle, TranslatedDescription and TranslatedButtonTitle each call _translationService.Translate with their translation key. That means these objects depend on the translation service interface. A sibling apply-for-account object does the same thing for its title and description. The doc comment promises translation on every read so a language change shows up without rebuilding, and I want to keep that promise. So the properties stay computed getters. I just index LocalizationProvider with the same key instead. LocalizationProvider is probably available through the base presentation object, but I still need to confirm that.

I will make the same switch in the sibling object and drop the translation-service using directive from both files. I also need to check whether _translationService is still injected or held anywhere. If it is, the constructors and registrations need a look. A test should switch the language and then check that the properties return the newly localized strings. It should also cover how a missing key resolves.